Report headers print an empty staff name, because nothing ever assigns PERSONEL before a report runs. The T line of kart.dat already carries the staff and depot names. Reports should show them automatically, so each printout identifies who produced it and for which depot.

Today PERSONEL is initialised to "" and the load routine in Rapor never sets it, so the headers stay blank unless some caller assigns it first. The aktar transfer, though, stores the T line of kart.dat into tbl_pdatanim, in the a_per and a_depo columns. The load routine already reads settings with SQL_TABLO, as with YAZBEKLE from the tanim query on a_id = 7. So the natural fix is to query tbl_pdatanim the same way, right after that, and fill both PERSONEL and DEPO from it. I take the last row, Rows.Count - 1, in case more than one row is stored.

An empty table gives an index of -1. NULA probably copes with an out-of-range row, but I should check that so a fresh database doesn't break the load. I also need to update the PERSONEL doc comment. A test should import a kart.dat with a T line and then check that Rapor's header names match what was stored.